The sales order class and its sibling transaction classes are hard to read and maintain because three core types have unclear names. One is the field type for references to list entries such as customer, terms and template. One is the element type held in each transaction's field table. One is the exception raised when the QBXML version is too low. I want these types to carry descriptive names everywhere they are used, so the code explains itself. Behaviour, error codes and messages must stay exactly as they are.

Today the sales order class, ibq41bg, declares its terms field as ibq41ae. Its c6 setup also creates the customer reference (base.f), terms and the template reference (no) as ibq41ae, each with a display name like "Customer" and an XML tag like "CustomerRef". The field table k is allocated as ibq41w[35], with l set to 35. The version guards throw ibq41ao. Code 752 is thrown when ap("3.0") fails while modifying a sales order. Code 999 is thrown when the version string matches both "1" and "2.0", which means QBXMLVersion is below 2.1. None of these names says what the type is. That makes every transaction class harder to follow than it should be.

The fix is a rename with no change in behaviour. ibq41ae is the field that holds a reference to a list entry, so it becomes ListReferenceField. ibq41w is the base type of the elements stored in the field table, so it becomes QBElement. ibq41ao carries a numeric code plus a message, so it becomes ComponentException. I could leave the types alone and add comments at each declaration, as the estimate class already does with its descr notes. But that only helps where someone wrote a note, and call sites like throw ibq41ao(752, …) would still be opaque. Renaming the types fixes every use at once.

The edge cases here are about keeping behaviour identical. Every constructor call must keep its argument list unchanged. That covers the owner, the empty default, display name, XML tag and the three trailing integers. The table size stays 35. The no.p("3.0") version gating after construction stays as it is, and so do the two exception codes and their exact message texts. Callers may match on code 752 or 999, or on the text, so I must not reword either. Other names in the class, such as ibq41dx, ibq41a8 and ibq41cr, stay as they are. This pass covers only these three types.

The rename has to land in every file at once, or the build breaks. The estimate class has many ibq41ae fields (tp, tv, ty, tz, ua, ud, v), a QBElement[30] table and a 752 guard. The sales receipt class, ibq41c3, has depositToAccount, paymentMethod, customer and template references, a table of 35 and a 5.0 guard. The purchase order class has vendor, ship-to, ship-method and other references, and a table of 27. The type definitions themselves must be renamed too. Any remaining references, including catch sites that handle ibq41ao and code that walks the k table, still need a look across the project.

For tests, a clean build is the first check. After that, a test should confirm two things. A sales order modify under QBXMLVersion 2.x still raises the renamed exception with code 752 and the same message. A 1.x version still raises 999. Round-tripping a sales order should still give the same CustomerRef, TermsRef and TemplateRef XML as before.